Loading lists from the web service fails or comes out corrupted whenever a field value holds a quote, a backslash or a line break. The code strips backslashes from the "d" payload before parsing it, and that damages legitimate data. The lists should load correctly and keep such characters exactly as the service sends them, so that real-world names and descriptions no longer break whole screens.

In each of the three list loaders here, the outer response is deserialized as a dictionary of strings and "d" is read out. The code then turns "\r" and "\n" into real line breaks, strips every remaining backslash, and parses the result as a list of dictionaries. The first deserialization has already decoded "d" as a JSON string value, so its contents are proper JSON text. Any backslashes still present are intentional escapes inside that inner JSON, such as an escaped quote or an escaped backslash within a value. Removing them makes the inner parse fail or changes the data. Converting "\n" to a raw newline before the second parse also puts a control character inside a JSON string. The right approach is to parse "d" directly and do no manual unescaping. A more careful replace order, like the quote-first variants elsewhere, would still lose data.

The other callers use the same pattern, so they need the same treatment. Those include the object parse for "id", the event list where missing fields currently make ToString throw, and the WebCalls box. A null "d" still throws in the parse and falls into the existing catch, so that path still needs a look. Tests should feed a "d" whose inner values contain a quoted word, a backslash and a newline, and should assert that they come through unchanged and parse without error.